Sending a notification email from the backup engine leaves the mail message and the SMTP client undisposed after each send. Any attachments or streams the message holds stay open, and the SMTP connection is not shut down cleanly. In a long-running or frequently scheduled backup process, this can pile up open resources. Each send should release the message and the client once it finishes, whether it succeeds or throws. The mail content and SMTP settings should stay exactly as they are.

Today SendMail builds a MailMessage, adds each To and CC address, and sets Subject, Body and a From address taken from emailOptions.EMailAddress. It then creates an SmtpClient for the configured server and port. When SMTPUser is set, it turns off default credentials and applies a NetworkCredential. It sets EnableSsl from SMTPSSL and calls Send. Both MailMessage and SmtpClient implement IDisposable, but neither is ever disposed, so their cleanup waits on the garbage collector. SmtpClient in particular holds pooled connections that are only closed properly on Dispose.

I'll wrap each object in a using block, with the client nested inside the message scope. Send runs while both are alive, and whichever of them has been created gets disposed even if the MailAddress constructor or Send throws. Calling Dispose in a finally block would also work, but using is the idiomatic form and reads more cleanly. Nesting keeps the order right: the client is disposed first, then the message. The configuration logic stays the same: the credential check, the SSL flag, and the null checks on to and cc. Only the indentation changes. The signature doesn't change, so callers should need nothing. The credential object isn't disposable and needs no handling.

A test should check that a send with to and cc lists, with and without SMTPUser, still produces the same recipients, subject, body and sender. It should also check that an invalid address still surfaces its exception.